When the store is opened with the wrong key, reading one field of a task, subtask, contact or reference throws, as it should. But the shared lock stays held afterwards, so any later store call from another thread hangs. A failed read should only throw and leave the store usable, so the app can recover once the correct key is set again.

In `getElement` on Task, SubTask, Contact and Reference, the code calls `mtx.WaitOne()`, then `XmlHandler.loadEncryptedXml`, then builds the XPath iterator. It calls `ReleaseMutex` only on the success path, so a load failure such as decryption with the wrong key skips the release. The existing comment says the other members already use try/finally, so I'll follow that pattern. I'll put the load and select inside try, release in finally, and declare the iterator before the try so the existing loop can still use it. Releasing before iterating is still fine, because the iterator only walks the in-memory document.

The test switches to a wrong key and uses `ThrowsAny` on each of the four reads, since the exact exception type from decryption is unclear. It then runs `retrieveAllTasks` on another thread and expects it to finish within 5000 ms. It has to be another thread because the lock is probably thread-affine: the leaking thread could re-enter it and hide the bug. On Mono 6.8 I'll also start the timer thread in a static constructor with a short delay, so the process doesn't abort at exit when the runner starts its first timer.